The "N=" box (udAddingParts) on the part tracker testing form is only 51x43. At that size its up-down control cannot show its number. The two arrow buttons each sit 36 wide beside the entry, so the number gets squeezed out and the buttons may not fit inside the box. The box should show its largest number in full, with the up button stacked over the down one at the right, like a normal up-down box. Pressing up should still raise N.

PNumericUpDownV2 currently docks m_btnUp and m_btnDown to the right, each ButtonWidth (36) wide, and docks m_entry to Fill. In a 51-wide box the two buttons take 72 pixels, more than the whole box, so the entry has nothing left for the number. I will drop docking and the fixed width and lay the controls out by hand in an OnLayout override. The buttons go in a column a quarter of the client height wide at the right edge. m_btnUp fills the top half and m_btnDown the rest, with Height minus Height/2 so an odd height loses no pixel. The entry gets the full height and whatever width is left. Because the buttons can now be small, I will turn on _AutoAdjustFontSize so the arrow shrinks to fit. m_entry.BringToFront was only needed for dock ordering, so it can go. I am not changing the column width to a constant, because a proportional column scales with the box's height.

The wider sibling control computes a preferred width that includes 2*36+8 for the buttons. I will leave that number alone so its sliders keep their length, and only update the comment. The test opens FormPartTrackerTesting and reads the internal controls by reflection. It checks three things: MaxValue measured in the box's font fits the entry's client width, both buttons lie inside the box's client rectangle, and up sits directly above down, sharing a left edge that is right of the entry. It then simulates a mouse down and up on the up button and expects the value to rise by exactly 1.